When libeay32.dll is missing, many places across the Mfc, ICode and Ulc modules build the application directory by stripping the CodeBase "file:\" prefix with a bare literal 6. I want that prefix length defined once and shared, so every error message derives the path the same way and a future fix happens in one place.

When libeay32.dll cannot be found, this handler takes Assembly.GetExecutingAssembly().GetName().CodeBase and runs Path.GetDirectoryName on it. It then calls Remove(0, 6) to drop the "file:\" prefix before appending "\\libeay32.dll" for the MessageBox text. The comment explains the 6, but the same magic number appears in several other handlers in ModuleICode and ModuleUlc. Their comments describe the prefix inconsistently, as "file:/" in one and "file:\" in others. If the prefix handling ever needs adjusting, every copy has to be found by hand.

I'll replace the literal with Constants.CODE_BASE_PREFIX_LENGTH everywhere and leave the surrounding logic alone. That way the displayed path stays the same, assuming the constant is 6; I should confirm that. Rewriting to Uri.LocalPath or Assembly.Location would be cleaner, but it changes behavior, for example for locations without that prefix, which one comment warns about. I'll leave it for a separate change. A test could assert the constant equals the length of the prefix and that the message path built from a sample CodeBase is unchanged.